Across the QueryCilent code, many methods build a value into a throwaway local, sometimes first set to an empty string and then overwritten, only to return it on the next line. Some locals are never read at all. In the WeChat reply builders, which make the text and news (picture) XML replies, this pattern makes them longer and noisier than they need to be. I want these methods tidied so each one plainly returns what it builds and dead locals are gone. The XML sent back to WeChat users must stay exactly the same.

Right now checkXML, checkPicXmlFornjr, checkPicXml and checkPicSayXml all follow the same shape. Each declares a string named result and sets it to "". On the next line it sets result again to a long concatenation, then returns it. The first assignment is never read. The second exists only to be returned. The concatenation builds the reply envelope. ToUserName is filled from requestXML.FromUserName and FromUserName from requestXML.ToUserName, so the reply goes back to the sender. CreateTime comes from ConvertDateTimeInt(System.DateTime.Now), followed by a MsgType of text or news, the content or a single article item, and a FuncFlag, which is 0 for text and 1 for news.

Nothing here is broken. The cost is readability: three lines where one will do, and a reader who has to check that result is not touched between the two assignments. The same pattern appears across the project. GetReturnString, the IWebService.Query wrapper and the private Query method all stash a value only to return it. Elsewhere there are locals that are never used: hasKey, isquality, the queryList built with speTable.Where, and a Time lookup from queryInfo.FirstOrDefault. I am folding this file's four builders into the same sweep.

The code itself suggests a bigger option. All four builders repeat the same ToUserName/FromUserName/CreateTime prefix, so I could pull it into a shared helper or build the XML with a writer. I am not doing that now. The goal is a change whose output is identical, character for character, and rewriting how the envelope is assembled would raise the question of whether whitespace or element order had shifted. So I keep each concatenation exactly as it is and just return it directly. That includes the stray space between the closing Title tag and the Description tag in the news replies, and the hard-coded title, description and links in checkPicXmlFornjr. checkPicSayXml still reads url[0] and url[1] with no length check, as it does today, and the text and fields are still spliced into the CDATA sections unaltered. Changing either of those is outside this cleanup.

On edge cases, the evaluation stays the same. The concatenation runs once per call, DateTime.Now is read once, and ConvertDateTimeInt is called once, in the same position. If requestXML is null, or url is too short, the calls fail the same way they do now, just without the dead assignment in front. No caller can observe the removed local.

Not everything in the wider sweep is a pure no-op, so I need to be careful about which pieces I call behavior-preserving. In the HTTP response reader, the StreamReader switches from a hard-coded GB2312 encoding, which was also being written to Debug, to the encoding variable already in that method. That can change how response bodies are decoded, so it needs its own check of what encoding holds at that point. The dropped Where query in the speinfo lookup was never enumerated, so removing it should not change that loop, which still lets the last matching ceptname win.

For tests, I would build a RequestXML with known FromUserName and ToUserName values and call each of the four builders. I would then assert the exact output against the expected string, treating the CreateTime value as a variable, since it comes from the current time. The test should pin down the swapped user names, the MsgType per method, the FuncFlag values, the ArticleCount of 1, and that checkPicSayXml places url[0] in Description and url[1] in PicUrl with an empty Url.